The penalty-text color field in the Anima script is named mioColoreArancio ("my orange color"), but the value it holds is pure red (1, 0, 0, 1). Every hit handler uses it to tint the puntiTolti text when the player loses points. A reader who goes by the name expects orange and is misled about what the player sees. The field should carry a name that matches the red it actually produces. This is a readability cleanup only: the on-screen color and the scoring must stay exactly as they are.

Right now the class declares a private Color, mioColoreArancio, set to new Color(1.0f,0.0f,0.0f,1.0f). That is full red with no green, not orange. Beside it sits mioColoreVerde, which is pure green and correctly named. The red one is assigned to puntiTolti.font.material.color in each damage branch: the lightning hit that subtracts 1, the two meteor-style branches that subtract 10, the fulminata hit that subtracts 1, and the incineration hit that subtracts 2. The name and the value disagree. The code already has a comment about how the displayed penalty and the real deduction differ, and a misleading color name only adds to that confusion.

I could change the value to a real orange so it fits the name. That would change what players see, and nobody is asking for that. Renaming the field to mioColoreRosso keeps the Italian naming used by mioColoreVerde and leaves the behavior untouched. The field is private, so the rename stays inside this class, and the compiler will flag any use I miss. A quick search of the project for the old name is still worth doing, in case something like reflection or a string lookup refers to it.

Every assignment site has to switch to the new name, and nothing else changes: the same RGBA value, the same audio calls, the same score deductions, and the same animeScore >= 1 checks. There is no real behavior to test. The useful check is that each of these hit types still turns the puntiTolti text red, and that the font color used in the rest of the class, probably through mioColoreVerde, is unaffected.